The scene-object helpers in the Plugin namespace (finding a sound, building an action or button, backing up and restoring geometric state, centring a scene, fixing slot positions) can only be called as static calls that take the object as an argument. The centring helpers also insist on a game instance they do not seem to need. New components want to call these helpers directly on a SceneObject and centre a scene without passing a game. They also need a shared way to run an action once after a delay on a given synchronization context, skipped if its owner has been disposed by then.

Today GetSound, BuildAction, BuildButton, BackupState, RestoreState, CenterScene, CenterSceneFullPosition and FixSlotCoordinateSystemPosition are plain public static methods. Each takes a SceneObject as its first parameter, so callers write the helper class name and pass the object in. CenterScene and CenterSceneFullPosition also require an Evtero.Game argument. The parts of their bodies I can see work from scene.Model.Position, and their comments talk about CoordinateSystem.Left and Top. Before I make game optional I need to read the whole of both bodies and confirm nothing dereferences game.

The need is convenience, and new round and slot components will lean on it. Marking the first parameter with this turns each helper into an extension method. Call sites can then read naturally, for example scene.CenterScene(). Old call sites keep working: an extension method can still be called in the static form, and a default of null for game keeps existing two-argument calls valid. I prefer this to adding instance-style wrappers or overloads. It adds no duplicate surface, and it breaks no existing caller. Extension methods only compile inside a static, non-generic, top-level class, so I have to check that the enclosing class already meets that. If another type in these namespaces has an instance method with the same name and a matching signature, the instance method wins; I should grep for that as well.

For the delayed action I build a System.Timers.Timer with the given duration and AutoReset off, so it fires only once. Its SynchronizingObject wraps the passed SynchronizationContext through Evtero.NotPCLCompliant.SynchronizingObject, so Elapsed is marshalled onto that context. That matters because the action will touch scene objects. In the handler the timer disposes itself first. If owner is an IDisposableExt that reports IsDisposed, the handler returns without running the action. Otherwise, including when owner is null or is some other type, the action runs. I return the timer so a caller that needs to cancel early can stop or dispose it.

There are a few edge cases. System.Timers.Timer rejects an interval of zero or less, so callers must pass a positive duration. The disposed check happens when the timer fires, not when it is scheduled, which is the point: a component torn down in the meantime is not called back. A null action would only throw at fire time, on the context's thread. The timer is disposed before the action runs, so an exception in the action does not leak the timer.

Beyond this helper class I should check callers that might now become ambiguous, and make use of the new forms where the new components need them. No call site is forced to change, since both the static form and two-argument calls still compile.

Tests should pin a few things down. Extension-style and static-style calls of BackupState and RestoreState give the same state. CenterScene and CenterSceneFullPosition work with no game passed. The delayed action runs exactly once, on the given context, after the delay. It is skipped when the owner is a disposed IDisposableExt and runs when the owner is null. Disposing the returned timer early stops it from firing.